When the edit or search lock moves without the spotlit control changing, the control that gained or lost the lock must repaint its focus state. Today this relies on each lock setter remembering to report its own change. Any other path that alters a lock and then refreshes the spotlight can leave a lock change unannounced, so a focus indicator goes stale. Every lock change should be announced exactly once, whichever path caused it.

Right now each of SetEditLock, ClearEditLock, SetSearchLock, ClearSearchLock and ClearSearchLockOnBackgroundTap works out a local `changed` flag by comparing the lock before and after. It passes that flag to Update, which passes it on to Change as the announce argument. Update's parameter defaults to false, so any caller that changes a lock field but calls Update() bare stays silent. That probably includes unregistration or hover handling, which I still need to check. The fact that "a lock changed" lives in five hand-written comparisons rather than in one place is the real weakness.

I'd rather have the service remember which pair of locks it last announced and compare that pair with the current `(_searchLock, _editLock)` inside Update itself. Then lockChanged is derived from state, not passed in, and every path is covered, including ones added later. The setters simplify to plain assignments followed by Update(). Tuple equality on object references is what I want here. The initial default of (null, null) matches the initial lock fields, so the first Update does not announce spuriously. Storing the pair right after comparing means a change is announced once and then not again on later hover-driven updates.

Behaviour for the existing setters should stay the same. Setting the same lock twice does not announce. Clearing a lock held by a different control does not announce. A background tap with no search lock does not announce. A test should pin down that a lock change whose spotlit control stays the same still announces, that it announces only once, and that a repeated identical call stays silent.